The box list in the packing window should show every available box. Two kinds are at risk of being left out: a box whose number is empty, and a box whose lines have no styles and are drawn solid. Users need to find and choose these boxes like any other.

The box list is filled from MainShare.BoxExpList into listViewBox. A box with a null BoxNo, or one built from a saved box whose lines carry no style entries, probably goes wrong while the list builds its item text or thumbnail. The likely causes are a null number being used directly or a missing style entry being looked up. That loss could drop the item or break the fill. I still need to check the list-building code for both paths. Whatever I change, the list should treat these boxes as ordinary entries and not skip them.

For the test, I clear the number on the first entry. I replace the second entry with a BoxListStruct loaded from the first part of Box2 with BoxComeWay.EnableEdit, and set its BoxNo to its name. Before opening the window, I assert that this box is 60 by 40, so I know the unstyled box really loaded. Then I pump until listViewBox holds exactly two items. That pins down that neither box is lost.